Superscript text in the 2D text objects is laid out wrongly. Plain text gets the raised-text treatment: it is offset vertically, and its extent is grown as if something sat above it. Real superscript parts get none of this, so they appear at the baseline. Measurement labels with a superscript child, such as a squared unit, look wrong too. Superscript should be raised and sized correctly, and normal text should be drawn and measured with no extra offset.

In the text drawing code, three branches are meant to handle raised text, but each one tests for V2DTextModificationType.Normal. The first is in the draw path: when the Owner is a Measurement.BMeasureText whose ChildTextIndex is 1, it sets heightB to a quarter of the font height, converted through graphics.DpiY, and draws the first string at that height. The second comes when a second string is drawn: after the branch that sets the full-height heightOffset (probably the subscript case), an else-if moves the second string by half the font height, depending on vAlign. The third is in the size calculation: it sets up = true and raises maxAdd to at least h*o.Scale, next to the branch that sets down = true. Because all three test for Normal, plain text picks up the superscript offsets and extra height, and superscript text falls through untouched. That is the reported symptom.

The fix is to test for Superscript in all three places. I am not moving the offsets into a new helper, because the logic itself looks right and only the enum value is wrong. The subscript branches stay as they are. After the fix, Normal text gets no offset and no extra extent. I can also drop the unused Cad.CyGUI.Drawing.Plot2D using directive here, in line with the using cleanup elsewhere. A test should check three things: a measure text with a superscript child is offset and its extent grown, plain text has zero offset and an unchanged size, and subscript behaviour is unchanged.